When a shader name cannot be resolved through Shader.Find, the error-logging path in CheckShader throws a NullReferenceException instead of reporting. It reads the name from the shader it just found to be null. It should log which shader name failed, along with the object name.

Right now, for each renderer whose shader name is not yet in dict, the code assigns Shader.Find(textures[j].material.shader.name) to sharedMaterial.shader. If that comes back null, it builds an error message from textures[j].sharedMaterial.shader.name. That is a dereference of the very reference we just tested as null. The logging branch can therefore never succeed: it throws, the loop aborts, and we never learn which shader was missing.

My fix is to read the name into a local, l_shaderName, before the lookup, then use it both for Shader.Find and in the CLog.LogError message. I could re-read textures[j].material.shader.name in the log call instead. But once sharedMaterial.shader is set to null, the material copy's shader may be overwritten too, so capturing the name first is the dependable choice. Caching behaviour stays as it is: only resolved shaders go into dict. A test should give a renderer an unresolvable shader name and check that the error is logged with that name and no exception is thrown.